The test that presses Delete on a data grid builds its two-row table by hand: it selects a cell, clicks the insert-line button and fills only the first column. That duplicates setup and leaves the other cells blank. It should use the shared two-row setup so it matches the other tests.

Right now the test creates a Window, gets "dataGridView1", sets CurrentCell to Table[0, 0], clicks "lInsLine" and then writes "100" and "200" into column 0 of rows 0 and 1. Everything else in those rows is left empty. Other tests probably build the same fixture through the window's TwoRows helper. As far as I can tell that helper already exists, since nothing else needs to change. Repeating the steps inline means this test can drift from the others if the way a line is inserted ever changes.

I'll call W.TwoRows("100", "0", "0", "200", "0", "0") and keep the returned DataGridView as Table. The six arguments are probably three cells per row, so the remaining cells now hold "0" rather than nothing. I'm fine with that because the test only checks what happens to rows. Afterwards the test still sets CurrentCell to Table[0, 0], invokes the non-public OnKeyDown with Keys.Delete, and asserts that RowCount is 2. That should still pin down that Delete on a cell does not remove a row.